When a priority robot entry has a missing or unrecognised robot type, the robot-type check against the priority list fails with an error instead of answering "Unknown". That lets bad data from the server break a simple lookup. The check should answer Unknown in that case. The history wait time should also stop being settable from outside.

Check_robot_type_vs_priority looks up the entry with Priority_robot and returns Unknown only when no entry is found. Otherwise it converts robot["Robot_type"] with ToObject<GlobalVariables.RobotType>(). If the field is absent, indexing gives null and the call fails. A string that names no member makes the conversion throw. I want to read the field as a string and run Enum.TryParse on it, falling back to Unknown whenever the entry is missing or the parse fails, so the caller never sees an exception. I'd rather do that than wrap the conversion in a try/catch, because the parse states the fallback directly. A test should give a priority entry with an unknown type name, and one with no Robot_type at all, and expect Unknown both times. A valid name should still map to its member.

History_timeout_ms is a public static property with a setter. Its only use here is the history request. I'm turning it into a private constant with the same 15000 ms, in line with the server timeout, which becomes a private constant too. Any outside code or tests that set either property will no longer compile, so those callers probably still need a look.